The polygon helpers (Intersect, Union, Difference, ApplyOperation, and the union/xor/buffer routines that call Execute) take a fill-rule argument typed as `ClipType` from the `PolyFillType` namespace. The name suggests a boolean operation when the value is really a fill rule such as NonZero, and it does not match the Clipper2 library the clipping now relies on. These helpers should accept Clipper2's own fill-rule type, with NonZero as the default where one exists today. Callers across the project should pass that type, and the geometric results must not change.

Today Intersect, Union, Difference and ApplyOperation in PolygonExtensions have a parameter named `c` of type `ClipType`, imported through `using PolyFillType;`, and all but ApplyOperation default it to `ClipType.NonZero`. The value is passed straight on to ClipEngine or to `clpr.Execute` beside a `SettingsScope` such as Union or Xor. So the operation is set by the scope or by the method, and the parameter only picks the winding rule. Calling it a clip type misleads readers. It also ties us to an enum that is not Clipper2's `FillRule`, which the engine probably expects once it moves to Clipper2.

I'll bring in Clipper2's type with a single alias, `using FillRule = Clipper2Lib.FillRule;`, rather than importing all of `Clipper2Lib`. A whole-namespace import would probably pull in names that clash with our own clipping types and force more edits. Then I retype the parameters of Intersect, Union, Difference and ApplyOperation, keep NonZero as the default, and pass `FillRule.NonZero` to each Execute call in the union-all, xor-all and buffer-related code paths. The `SettingsScope` values stay as they are.

This only compiles if `ClipEngine.Intersect/Union/Difference/ApplyOperation` and the clipper's `Execute` accept `FillRule`, so I still need to look at those. Every caller that passes `PolyFillType.ClipType.NonZero` has to switch as well: the support generator, bridge infill, support grid code and probably others. I'll write those out in full as `Clipper2Lib.FillRule.NonZero`. A test should check that union, intersect, difference and xor give the same polygons as before for overlapping and self-intersecting inputs under NonZero, and that calls which omit the argument still use NonZero.